In the building-unlock panel, the click handlers for the advance (instant unlock) button and the diamond unlock button carry a misleading "Gold" suffix. Neither of them is a gold action, which makes the code harder to read and maintain. The handlers should be named for what their buttons actually do, with behaviour left unchanged.

In Awake, btnAdvance is wired to OnBtnAdvanceGold and btnUnlockDiamond to OnBtnUnlockDiamondGold. The comments in those handlers show they are not about gold. The advance handler checks xuezuanLiji against diamonds. The diamond handler compares opencost with the player's Diamond. Only OnBtnUnlockGold is truly a gold path. The "Gold" suffix on the other two probably came from copying that handler, and it invites confusion when someone reads which currency each button spends.

I'm renaming them to OnBtnAdvance and OnBtnUnlockDiamond. I'm updating the two AddListener calls in Awake along with the method declarations, and leaving the bodies untouched. Both methods are private, so outside callers are unlikely, but I still need to search the project for any reflection or string-based references. Behaviour should not change at all. A quick manual check is enough: each button still triggers its own currency check and then C2SUnlockBuilding(_id). The handlers' existing comment notes that the advance button sends the same unlock request as the others, and that is outside the scope of this rename.